Three problems with the hero in PVP and arena battles. In PVP, the hero's team health pool leaves out the extra hp that its rune grants, so the pool is smaller than the hero's real hp. In arena mode, a queued skill aimed at a foe that has no MonsterBase breaks, and the skill never fires. And when the hero drops a soldier target, it can keep listening for that soldier's death. Fix all three so the team health bars stay correct and queued skills work in arena mode.

The hero sets up its stats in two steps. In the PVP branch it works out hp and attack from `levelPVP`. Right away it adds `hp` to `_pvpController.healthEnemy`/`healthCurrentEnemy` or to `healthPlayer`/`healthCurrentPlayer`. Only later does the rune switch raise `hp`, for example by `seedPrefs.level * 24` in case 2. So the team pool gets the hp from before the rune, and the pool no longer matches the hero. One fix would be to add the rune bonus to the pool again inside each rune case, but that repeats the pool logic in every case. Instead I move the whole pool update after the rune switch and guard it with `GameStatic.isPVPMode`, so it adds the final hp once. The enemy and player split stays as it is.

For targets, the hero can hold a `monsterBase` or, in PVP, a `_soldierBase`. When it clears its target it only unsubscribes `OnTargetDeath` from `monsterBase.OnKilled`. A soldier target keeps a handler attached and can later call back into a hero that has moved on. I unsubscribe from `_soldierBase` there as well. The soldier controller gets the same clean-up when it switches targets.

In both queued-skill paths the campaign check reads `monsterBase.isTower` with no null check. Arena mode sets no `MonsterBase` on the target, so this dereferences null and the queued skill is lost. A target without a `MonsterBase` can't be a tower, so `monsterBase == null || !monsterBase.isTower` keeps the tower rule and lets arena foes through.

The tests should check three things. In arena mode, a queued skill fires on a foe in reach and records its cooldown. In PVP, the team pool includes the rune bonus. And clearing a soldier target leaves no leftover death handler.